When collecting items for a new playlist fails or is cancelled, the save view is left stuck. Saving stays set, no error reaches the user, and the view never closes. The failure should clear the saving state, report a playlist-creation error and close the view.

Right now the continuation reads t.Result inside a try block. When the collection task faulted or was cancelled, that read throws. The code comment admits the result: the callback, the reset of iSaving and Close(this) are all skipped, and only the finally block, which disposes the collector, still runs. The view model therefore keeps Saving true and CanSave stale. The view stays open, and the messenger, which is the only channel for reporting success or failure, stays silent.

I'll add a catch that mirrors the success path. It clears iSaving, raises Saving and CanSave, publishes a MessageNotification of type Error with CreatePlaylistFailed, and calls Close(this). Because t.Result wraps the failure in an AggregateException, I'll use the InnerException's message when there is one. Cancellation also ends up here and is reported as an error, which seems acceptable. I'll update the comment to match. A test should fault the collection task and assert that Saving is false, one error notification is published, Close is called, and the callback never runs.